When a notification send to an engine fails after a new engine has already connected and taken over, the failure handler closes and clears the new engine's callback channel. The new engine then loses its listeners and sessions. A late failure from the old engine's channel should leave the engine that replaced it untouched.

The notification loop reads s_Callback several times. It checks it for null, calls Notify on it, and in the catch block checks it again, closes whatever it currently points to and sets it to null. A send to the old engine can stall and then fail only after a reconnect has swapped in a new callback. When that happens, the catch block closes and nulls the new channel. It then goes on to wake pending requests and clean up, as if the current engine had died. I will take a local copy of s_Callback once per notification, just before the null check, and use that copy for the null check, for Notify, and for Close. Closing the failed channel is always correct. Clearing the shared field is correct only if it still holds that same channel, so I will use Interlocked.CompareExchange instead of a plain null check followed by an assignment. If the exchange shows that a different engine now holds the field, I will `continue` and skip the pending-request wakeup and the rest of the cleanup.

For the test, I will inject a RealProxy callback whose Notify blocks until it is released and then throws a TimeoutException. The test queues a notification to that proxy and waits until the send is under way. It then reconnects a real engine and starts a listener, releases the stalled send, and asserts that an SFTP session on the new listener still works.